When searching across tables with the option to include attached documents, attachment matches appear over and over, once for each table searched, and they are labelled with a fixed "File_Attachments" name instead of the real attachments table. The results should list each attachment match only once, under the correct table name.

The search loop goes through every table. When searchDocuments is true, it reads the active rows of gBase._tblSysAttach (IsDeleted = 'No') and adds result rows for matches. The flag stays set for the whole loop, so the attachment table is read and matched again for every table, and identical rows build up in the results. Each of those rows also sets Table_Name to the literal "File_Attachments", which may not match the real table name and so may not line up with code that opens the table a result came from.

I could track a separate "already done" boolean, or move the attachment search out of the loop. The smallest change is to clear searchDocuments as soon as the block is entered, since nothing later in the method probably needs it, though I should check. For the label I'll use gBase._tblSysAttach instead of the literal. A test should search several tables with documents included, then check that each attachment match appears exactly once and that its Table_Name equals gBase._tblSysAttach.